The maximal element count for a visual element is wrong for nested groups. An element that implements only the older nested-element interface, and not the newer one, is not recognised as a group, so its children are not counted. Also, when a group is counted, cycle detection begins again from nothing inside each child, so a nested reference that loops back to an outer element is not caught. The count should include every element that has child elements and should keep cycle tracking across group nesting.

In CalculateMaximalElementCountInElement, the element is cast with `elem as IVisualElem6` and the result is stored in an `IVisualElem5` variable. An element that implements only IVisualElem5 comes out of that cast as null. The later check `elem5 is IVisualElem5` then fails, and such an element falls through to the else branch instead of being treated as a group with NestedElements. The fix is to cast to IVisualElem5 directly, since that is the interface whose NestedElements the group branch reads. Elements that implement IVisualElem6 probably still pass, assuming IVisualElem6 extends IVisualElem5, but I should confirm that in the interface definitions.

The second problem is in CalculateMaxElementCountOfGroupedElement. It calls the overload of CalculateMaximalElementCountInElement that has no stack, so objStack is dropped at every group boundary. Frames nested inside groups then lose the cycle detection the stack exists to provide. A frame that references itself through a group would recurse with no bound. I will add a `Stack objStack` parameter to the grouped helper, pass it in from the group branch, and forward it to each child. I need to check that the stack-taking overload accepts the stack as it is handed on, including when it is null at the top level, and that this helper has no other callers that would now fail to compile.

Tests should cover a group built from an element that implements only IVisualElem5, checking that the count is 1 plus the children's counts. A group whose NestedElements is empty or null should still take the else path. A frame that reaches itself through a group should be caught by the existing cycle handling and not overflow the stack.